Redoing an "add primitive array" command after undoing it does not bring the objects back properly. The spheres should be re-parented under their group and their materials recreated, just as on the first add. Otherwise undo/redo of arrays leaves the scene broken.

When the add command is undone, ManagerCommands deletes each new data object and the group through ManagerObjects.DeleteObject. The instances themselves are kept around so that redo can add them again. Their Loaded flag is probably never reset, though. Redo then treats them as already loaded and skips the work that builds the GameObject, sets the parent and creates the material. So after redo the spheres are not children of the group's transform, and the materials list stays empty. The fix I'd reach for is to set Loaded = false on each data object and on the group right after deleting them in the undo path. I prefer that to having redo rebuild fresh objects, because it keeps the same instances and ids the rest of the command history refers to.

The group needs the same reset as the meshes, or its transform will not exist for the spheres to parent to. I still need to check that the loader really gates on Loaded. I'll extend the existing array test to cover this. After the undo assertions, it calls Redo and runs two frames. Then it asserts that every sphere's transform parent is group.GameObject.transform, and that ManagerMaterials holds 6 materials again.